When Title writes "intro_main_step" to PlayerPrefs, it uses Loader.STATE values, but code elsewhere reads that key as an IntroMgr.STEP. The download-reset path and the debug skip_tutorial path should store real intro steps, so the intro resumes at the intended point.

Title has two places that write "intro_main_step". After writeTableText and refleshDwondloadState it stores (int)Loader.STATE.BACK. In the debug skip_tutorial path with download_patch off, it stores (int)Loader.STATE.COMPLETE. These are loader states, and the key is meant to hold an intro step. GameMgr.onConnect compares the same key against IntroMgr.STEP.INTRO_C0 and sets it to IntroMgr.STEP values. So whatever Title writes depends on how two unrelated enums happen to line up. The fix is to write IntroMgr.STEP values directly: INTRO_DOWNLOAD_C0 after the download reset, and INTRO_END for the skip. An explicit cast between the enums would not fix this, because their ordinals mean different things.

Other code that writes or compares this key probably needs the same check. A test should confirm that after the reset the stored value equals IntroMgr.STEP.INTRO_DOWNLOAD_C0. It should also confirm that a debug build with skip_tutorial set and download_patch off stores INTRO_END, and that with download_patch on the value is left alone and skip_tutorial is cleared.